Several test classes in the RemoteTech test project each declare their own private one-liners for reading a single value from the test database and for changing a feature option. One example is Text, Number or Int for reads, and Option or SetOption for writes. The copies are identical or nearly so, but the names differ from file to file. A reader has to check each file to learn what its helpers do, and a fix to one copy does not reach the others. These helpers should live in one place with clear names, and every test should use them.

Right now this test class defines three private static helpers. Text wraps DG.DB.Connection.GetSingleDBValueNZString and Number wraps GetSingleDBValueNZDouble. Option runs an UPDATE on RTFeatureOptions for the row where TechnicianID IS NULL. Labor, Time, Report and NewestLabor are built on Text and Number. Many assertions call Text directly with an ad hoc SELECT, for example checking which CallID sits in SCDispatches for technician 3. Option is called to flip feature 47 settings such as UndispatchPostCompletion, ReDispatch, ReArrivalAndDeparture and UndispatchPreArrival, and to set feature 1's OwnLaborOnly in CallPage.

MaterialsTests has its own Text, Number and Option. The new-call tests have Int, Text and a SetOption that inserts a technician-specific row for technician 2. So there are three files, three sets of copies, and two different meanings behind similar option helpers: one updates the global row and the other adds a per-technician override. A bare name like "Option" does not say which one you get.

I'll move these into the shared static TestDb class, which already handles the database settings. It will hold ReadInt, ReadString and ReadDouble, plus SetGlobalFeatureOption and SetTechnicianFeatureOption. The option names spell out global versus per-technician, because that is the distinction that matters when a test's result depends on which row wins. SetTechnicianFeatureOption takes the technician ID as a parameter instead of hardcoding 2. Each test file then adds `using static RemoteTech.Tests.TestDb`, next to any existing `using static TestWeb`, and the call sites keep their short form. I considered a common base class for the test classes, but these classes don't share one, and a static import matches how TestWeb is already used.

In this file the work is mechanical. I delete Text, Number and Option. Text becomes ReadString, Number becomes ReadDouble, and Option becomes SetGlobalFeatureOption with the same argument order. HelpDesk stays local because it writes RTCoOptions and only this file uses it. The local helpers Labor, Time, Report and NewestLabor keep their names and bodies and just call the shared readers. NewestLabor still casts ReadDouble's result to int. I could switch it to ReadInt, but keeping the double read means its behaviour doesn't change in a pure refactor.

The shared helpers must behave exactly like the copies they replace. The NZ variants give "" or 0 for NULL or no row, and assertions such as the expected "" from GROUP_CONCAT when nothing is dispatched, or Labor returning "" for a deleted row, depend on that. The UPDATE text and the INSERT text have to stay identical to the old ones, including the TechnicianID IS NULL filter. The values are still concatenated into the SQL unescaped, the same as before. The callers only pass literal test constants, so I'm leaving that alone in this refactor. MaterialsTests and the new-call tests need the same rewrite. I also need to search the rest of the project for other private copies.

No new tests are needed. Success means every existing test in these files passes unchanged, which shows the shared readers and option setters are drop-in replacements. The tests that depend on option values, such as the ReDispatch refusal and the undispatch refusals, are the ones that show the global row is still being updated correctly.